When saving a scanned document's index fails, the scan form still closes itself and the scan control, so the user loses the scanned pages and everything they entered. The form should close only after a successful save. After a failure it should stay open so the user can retry.

SaveDocument does its work inside a try and closes things in the finally block. Whatever happens, it calls ucScanDoc1.Close() and then Close(). That includes the branch where returnMessage reports failure and we show the "保存失败" message box, and it includes the catch path for exceptions. So the user acknowledges the error, and then the form disappears anyway. I'll track success in a local flag. It starts false and is set from returnMessage.ReturnResult only after the save branch completes. The finally block then closes only when that flag is true.

I keep the close logic in finally rather than moving it after the try, so the cursor reset and the close decision stay together. An exception leaves the flag false, which is what I want. The isExiting field probably guards against re-entering the close path. On failure I reset it to false so a later close attempt still works, but its other uses still need a look. A test should check that a false ReturnResult, or a thrown exception, leaves the form open, and that a true result closes both the control and the form.